The datapoint and valrevex control interfaces are being reorganised. The help-description event moves to the valrevex control interface, and ValueTag and SetValue should no longer be part of the datapoint contract. The JIF port control still binds to the old layout, so it fails to build against the new contract. Hosts also need to get help text from every control through the same interface.

Right now valrevexJIFport ties OnHelpDescriptionChange, ValueTag and SetValue to DatapointCustomControl through Implements clauses. Under the revised contract, OnHelpDescriptionChange belongs to valrevexCustomControl, and ValueTag and SetValue are probably no longer interface members at all. Those clauses would then point at members that don't exist, and the build would break. The sibling controls are being brought in line the same way. RadioGroupBox, GbePriority, CrossConnectOld and TsiOC12b all now implement the help event from valrevexCustomControl and drop their interface binding on ValueTag and SetValue. RadioGroupBox and TsiOC12b get that binding for the first time.

I'm keeping the ValueTag and SetValue bodies and their Public visibility, and only removing the Implements clauses. The code suggests I could delete them, since ValueTag just returns 0. But SetValue carries the grid update from VALREVEXDesigner, and something may still call it directly through the class. Whether anything does still needs checking before either method could go. I also need to check that nothing casts a control to DatapointCustomControl to call ValueTag, SetValue or the help event, because those calls would now fail. A test should confirm that a host subscribing through valrevexCustomControl receives this control's help-description events. It should also confirm that calling SetValue directly still updates the grid as before.